The static scale callbacks in ExceptionWindow name their local variable BotcWindow. That name does not match the class, and it breaks normal camelCase local naming, so anyone reading the code is misled. Rename it to something consistent with the type, with no change in behaviour.

Both static callbacks, OnCoerceScaleValue and OnScaleValueChanged, cast the DependencyObject to ExceptionWindow. They store the result in a local called BotcWindow and forward to the instance overloads when the cast succeeds. Where the name BotcWindow comes from is unclear. It says nothing about the type. It is also PascalCase, which looks like a type or property, not a local. The fix is purely cosmetic: rename it to exceptionWindow in both places.

I am keeping the existing as-cast and null check rather than switching to pattern matching. Switching would widen the change, and the goal is only readability. The forwarding logic stays as it is, including returning the raw value when o is not an ExceptionWindow. Other windows in the project probably use the same callback pattern with the same odd local name, so those are worth a look. No test is needed beyond confirming the project still builds, because behaviour does not change.